The roles export treats a failed role listing as if there were simply no roles, so an error quietly yields an empty export. A failed read should stop the export, so nobody takes an empty file as the real set of security roles.

Right now this program builds AV15filter with start and limit and calls pwflistgamroles. It then loops over AV48allRoles. The AV41WFError output is ignored, and the comment even says so: a listing that returns nothing becomes an empty export. The same blindness exists one level down. In the listing program, getroles fills AV18GAMErrors, but nothing turns that into AV41WFError. A repository failure therefore looks exactly like an empty repository.

I am fixing it at both levels. The listing program sets AV41WFError to 1 when AV18GAMErrors has any entries. The export then throws an exception when AV41WFError is nonzero, before the loop starts. I could skip the loop and write an empty export instead, but that brings back the same ambiguity. Throwing stops the export outright, and the count output stays unused as before. Other callers of pwflistgamroles probably need a look at how they handle the error output. A test should check two cases: an empty but healthy repository still exports no rows without error, and a repository reporting errors makes the export fail.